The parameter types of the method that builds the client-notice XmlDocument use a shortened, relative namespace path. That path can resolve to the wrong namespace or fail to compile. The signature should name the intended Bureau entity types unambiguously, with no change in behaviour.

Do takes a contact person, bureau information, the list of OK clients and the logged-in admin. It turns each row of listOfOkClients into a Kund element, in list order. The Person and BureauInformation types are written as Data.Entities.Impl.Person and Data.Entities.Impl.BureauInformation. The file sits deep inside the Cyvevia.Bureau.Base namespace, so the compiler resolves that leading "Data" by walking outward through the enclosing namespaces. If any nearer namespace called Data exists, probably one under Cyvevia.Bureau.Base, the name binds there and breaks.

I could add a using or an alias, but writing Cyvevia.Bureau.Data.Entities.Impl in full is explicit and local. It also matches how I'm qualifying the same types elsewhere, such as ReplaceCustomStrings and the CommunicationModule usings. That pass also drops unused imports and turns the NewMaterialFileVM import into a using static. Runtime behaviour should not change. A clean build checks the fix, and an existing test should still confirm that rows map to Kund elements in order and that an empty list gives none.